The test helpers cannot cover a path that ends in a modal message box. Connecting to a device that never answers shows such a box. A test would block on it, or it would have to be dismissed by hand. I want tests to be able to read the box's text and close it, so that this failure path can be checked automatically.

The helpers already handle modal dialogs of a known form type T. That approach runs the opener, and inside the dialog's message loop it acts on the newest open form once it matches. A message box is not a form type the tests can name, though. It probably shows up as an internal form whose type name is "MessageBoxForm", and its text lives in a private field, "msgbox_text". So I'll add a helper that starts a WinForms timer before calling open. The timer ticks inside the nested modal loop, checks whether the last open form's type name is "MessageBoxForm", stops itself, reads the text through the existing Get, and closes the box. Afterwards I wait until the text is set, stop the timer again in case open returned without showing a box, and return the text.

The edge case is open() not showing any box. Then WaitFor presumably times out and the helper returns null, which makes the assertion fail cleanly instead of hanging. The new test checks the path where a box is shown: it uses a silent socat pty as the port and expects "Pleae use EasyControl 1.24 for this device", with serialPort1 closed afterwards.